The conversion table lookup is not pinned down by any test. When the table is not in the working directory, dayu should find it in any directory listed in Path. With -w it should report which copy it used. If no listed directory holds the table, it should fail with exit code 1. I want a test so this behaviour doesn't regress.

The test class already sets up a working directory with the table and runs dayu against in.txt. No case yet covers a table that lives outside the working directory and is found through the search path. The intended rule is that the variable named exactly "Path" is split on ';', and each field is joined to the table name with a backslash. So a field of "tables" should resolve tables\MS932~Shift_JIS.bin. I won't assume how PATH casing is handled elsewhere. The test sets "Path" explicitly.

I'll put the table under tables\ with Setup and set Path to "nowhere;tables". That way the first field misses and the second one hits. Running with -w should print that the table is "primarily accessible to Dayu" using the joined path, and Dayu.txt should match the expected conversion. With Path set to just "nowhere", the run should return code 1. A finally block clears Path so it can't leak into other tests.